When a contact is updated on either side and syncs from the phone to the PC, the contact information cached for that row is the PC's copy, not the phone's. The handler and the progress message then use the wrong contact's data and name. The cache should hold the copy being written, which is the source side's copy.

Today the contact information step treats NewOnEitherOrBoth, UpdatedOnEither and DeletedOnEither the same way. It always switches the operation type to Merge, which reads the contact from the side opposite to Export/Create. That is only right when the source side no longer has the contact, because then nothing can be read from it. For a plain phone-to-PC update, the cache ends up holding the PC's contact, while GetContactFromCache and the handler expect the phone's. My fix is to keep Merge only when the source side is deleted: IsLeftDeleted when IsLeftToRight, IsRightDeleted otherwise. I am not changing the lookup side, because its side selection already matches what the handler writes.

Cache lookups key on PimSyncData. Its Equals treated an empty id as a wildcard, which was not symmetric, and the hash ignored empty ids to match. I am making both ids agree, with null counted as empty. The Except in the compare step also needs a look, since it relies on that equality. My test builds a PC contact and a phone contact with different names and evaluates an UpdatedOnEither row going left to right. It asserts that the cached display name is the phone's.